The dance group side of our emulated server covers creating a group and handling applications, and nothing past that. Once a group has members, the leader cannot appoint jobs, rename them, kick anyone, edit the summary or announcement, change the badge, or dismiss the group. Members cannot leave, and the group record stays empty. Every one of these screens in the game client either does nothing or gets no answer. I want the full life of a group to work from the real client: job-based permissions enforced, resource costs charged, a dismiss countdown that can be cancelled, and leave events written to the record. The behaviour should be covered by end-to-end tests.

The existing tests in DanceGroupTests stop at the application flow: a group is created and opened, raw clients apply, and the leader approves or refuses them. After that the server handles almost nothing. The messages for changing jobs, kicking, editing texts, renaming jobs, changing the badge, dismissing, cancelling a dismiss, leaving and reading notes all need server handlers. Each handler has to send the response and notifications the client expects. I will write the server side in the other files and pin it down here with tests that drive the real client UI where it exists.

Most of the new tests need a second member, so I will add a helper that builds one on top of Applicant. The leader sends ApproveJoinDanceGroupApplyReq and the member waits for UpdateDanceGroupInfoNtf. The client's applicant list then has to be replaced before the helper returns, so the leader's view is settled. A second helper opens the members tab and finds the MyGuildMemberItem row for a role id, which lets me click that member the way a player would.

For jobs, the leader appoints the member as Manager through the operate panel and AppointJobBox. The member should get a RoleMemberChangedNtf carrying the new job and a MemberAuthorityChangedNtf that includes MangerApply. Then I check the permission table directly. A Manager must get DG_NotEnoughQualification when kicking the leader, editing the summary, or changing the leader's job, and Success when editing the announcement. That split is the part most likely to be wrong, so the test asserts every case. Afterwards the leader kicks the member through the UI. The server must drop the member from the group and reset the role's DanceGroupId to 0.

For the leader's own edits, renaming the Elite job should show up in the client's GetDGJobName and in the server's JobNames. Summary and announcement edits go through ModifyTextView, and I check that the text appears on screen and that the server keeps the summary. The badge change costs resource. With too little, the client should show DG_NotEnoughResource, either as the raw id or as its tips text, since I don't know which one the UI shows. Once the group's resource is set to exactly the cost, the change goes through and the resource drops to 0. That edge confirms the check is "at least the cost" and not "more than". The badge toggle's id is set by hand in the test, because the prefab probably doesn't fill it in under the test host.

The dismiss countdown is a timer. The first notification must carry the full configured seconds, and the cancel must clear the client's notify banner. A member trying to dismiss must be refused. To test the end without waiting for the real delay, I make the countdown length settable and drop it to one second inside try/finally so other tests aren't affected. Then the member gets DanceGroupDismissedNtf, the group can no longer be found, and the leader's client clears its DanceGroupId and closes the window.

Leaving is the last case. A member's leave succeeds and clears their group id. The leader also sends a leave, and the leader must stay in the group afterwards. The notes request should then return three entries, newest first, and the first entry should say the member left. Three probably means one each for create, join and leave, so the note-writing code needs to record each of those events.